The gameplay HUD code and the helicopter menu are cluttered with casts that add nothing: int results cast to int, integer screen sizes cast to float before float maths, and array elements cast to the type they already have. This makes the layout and mission-complete logic hard to read and review. I want these spots cleaned up so the code reads plainly. The HUD button positions, the helicopter rank lookup, the mission-cleared check and the menu selection must keep behaving exactly as they do now.

In the HUD setup, HelicopterRank is assigned from RuntimeServices.UnboxInt32, which by its name probably already returns an int, so the outer (int) cast is noise. MissileBtnRect and DropBombBtnRect cast h to float before subtracting w * 0.25f or w * 0.17f. That product is already float, so h is promoted anyway and the cast changes nothing. The mission-cleared check compares No_of_Targets with No_of_Targets minus TargetObjects.length, and it casts length to int. I expect length is already an int, but I still need to check its declared type. If it were wider, dropping the cast would change the type of the subtraction. The comparison would still be true exactly when length is 0.

I am only removing casts. I am not restructuring the odd self-comparison or changing the width-based offsets. The existing comments explain those, and changing them would change behaviour, which is not the goal. The menu code has the same kind of clutter, so I am cleaning it at the same time: the GUIStyle cast on TextStyle, the UnityEngine.Object casts on Arr_Helicopters elements before .name, the (int) on Arr_Helicopters.Length, and the (float) on Screen.width and Screen.height in the Prev and Next button rects. Each of these is redundant only if the declared types already match, so I need to confirm that Arr_Helicopters holds Object-derived elements and that TextStyle is declared as a GUIStyle.

A test should pin down the results, not the syntax. At 1280x720 the missile rect y should be 400 and the bomb rect y should be 502.4, each 72 high. HelicopterRank should be unchanged for a known helicopter. The mission-cleared branch should fire only when TargetObjects is empty. PlayerHelicopter should still get the selected name when stepping with Prev and Next.